In the Rooster press handling, the world position of a screen press is first stored in a temporary named `rooster` and only then copied to `this.worldPos`. That name is misleading, because it suggests the object or the bird rather than a point. The same kind of misleading naming appears in RewardedBoost. The code should read plainly, and press behaviour must stay exactly as it is.

Right now, once every menu overlay is confirmed inactive (OutOfMoves, GemsShop, the menus, the tutorials, settings, Quit) and the game is neither paused nor in the tutorial state, the code converts Input.mousePosition with Camera.main.ScreenToWorldPoint. It puts the result in a local called `rooster` and then assigns it to this.worldPos. The check that follows reads this.worldPos, along with mainscript.StopControl and DrawLine._instance.draw. The local is used nowhere else, so I'll drop it and assign straight to worldPos. That is a pure readability change: same call, same field, same value.

I could rename the local to something like `pressWorld` instead, but the extra variable adds nothing here, so writing the field directly is cleaner. The y-band filtering stays untouched. So does the StopControl and DrawLine._instance.draw gating. In RewardedBoost I'm renaming `bomb` to `pickIndex` and `distCovered` to `elapsed`, because those values are an index and a time, not a bomb and a distance. No behaviour test is needed beyond confirming that presses still register and that the ignored bands are still ignored.